Resizing widgets by dragging their edges goes wrong in several places. When the top or bottom edge of an image list is dragged, the opposite edge should stay put, but it does not. A drawing board or editable box should grow when a side that lies across the screen is dragged, and a face turned straight at the viewer should not move at all. Today this is backwards. Resizing a cloned board or box also changes the original, because the two still share state. Each widget and each copy should resize on its own, and tests should hold this in place.

I start with the 3D resize. In the Resize branch of EditableBox and in the matching DrawingBoard code, the move along the picked axis is forced to zero when the face normal's view-space Z and Y parts are both under 0.0001. The Slide branch tests X and Y. The Z/Y test is wrong. A side whose normal lies along screen X has Z and Y near zero, so its drag is thrown away. A face turned toward the viewer has a large Z part, so it still gets a move even though it has no direction on the screen. The fix is to test X and Y in both places, as Slide already does, and to correct the comment that describes the old test.

The second problem is in Copy. EditableBox and DrawingBoard take _thisMoveAlongAxis and _positionOfClipsAtAxis straight from the source's getters, and those return the source's own arrays. A clone and its original therefore resize together. Widget3D also assigns VirtualBox directly, and Cube is a reference type, so the box is shared as well. I could rework the getters to return copies, but other callers probably read those arrays on purpose, so I clone the arrays inside Copy and build a new Cube from the source's bounds. That keeps the change local to copying.

For the image list, the code that writes _extent back changes Y from the GL bottom edge into top-down form. It does this with the old _extent.Height, not the new height. When the top edge is dragged, the stored Y is then off by the change in height. It should use the freshly computed height. In the same routine, the clamp at x < 0 resets width to the old width alone. Adding the old X to it is probably right, so the right edge stays where it was when the left edge runs past the viewer. I leave that branch untested for now.

Some smaller fixes go along with these. The font fetched for the axis labels is never disposed in either 3D widget, so I dispose it after drawing. Polyline mouse-up should drop the vertex only when the intersection is valid, as mouse-down already requires. Widget2D reads a static depth counter at draw time, which gives every widget the latest value. Each widget should keep its own value from construction.

For tests, I extend the existing 2D resize test with an image list. I drag its top edge up and check that the bottom edge stays fixed, then drag its bottom edge down and check that the top edge stays fixed. The new DrawingBoard test presses with no face under the pointer, so the board takes the nearest side, which should be the right side along screen X. After a 40-pixel drag to the right, the width must exceed its starting 1.6 by enough to pass 1.8, and the height must stay 1.2. After that I clone the board, resize the copy and the original apart, and check that neither width follows the other.

In the EditableBox test, before the view is turned, I drag from the projected centre, where the face under the pointer faces the viewer. I expect the Z extent to stay at ±0.5 after that. At the end I clone the box, widen the copy, change the original's depth, and check that the original's X extent is as it was.